The coin balance in MenuButtonScript lives under a name that says nothing about what it is. The helper that encodes it before saving has a misspelled name, and both names leak into comments. Every reward, purchase and balance label touches them, so the menu code is hard to follow and easy to get wrong. I want these to have clear, readable names everywhere in the class. Saved player data and in-game behaviour must not change.

Right now the field xRvC holds the player's coins. It starts at 110, sets the income period (under 300 gives the 5-hour period), and is shown as xRvC - 10 in several dialogs. Every change to it writes two keys: the encoded string under "lxRvCl" through encoood, and the plain int minus 10 under "lxRvClFk". The same pattern appears in the reward branches here, in the purchase paths, in the install grant and in the income payout. The companion field xRvCFk has the same naming problem. MenuButtonScript is a partial class, so the field and the helper are shared across its files. I have to rename them in all of those files at the same moment, or the build breaks. That includes wherever encoood is defined, which probably sits in a file I still need to check.

I will leave the PlayerPrefs key strings exactly as they are. Renaming "lxRvCl" or "lxRvClFk" would orphan existing saves and wipe players' balances. The rename is in-code only. Comments that mention xRvC or encoood need updating too, so they stay accurate. A test should pin down unchanged behaviour. For example, a 60-coin reward from 100 should leave 160 in memory and 150 under "lxRvClFk". The first-run reset above 200 should still store 100, with 90 in the plain copy.